Several Blazor render-tree methods pass DevExpress enum parameters (popup HorizontalAlignment and VerticalAlignment, button SizeMode) through explicit casts to nullable types before handing them to the builder. The casts add noise and suggest these parameters are nullable, or that the nullability matters to the components. It does not. I want these values passed as plain enum values across the pages, components and layout, so the render code is easier to read and to compare with markup. Popup placement, button sizes, sequence numbers and click behaviour must stay exactly as they are now.

In this page the two DxPopup instances, the recording one and the "Speech:" player, receive HorizontalAlignment and VerticalAlignment as default(HorizontalAlignment) and default(VerticalAlignment), each first cast to the nullable type. The Speak and Say DxButtons receive SizeMode.Small cast to SizeMode? in the same way. All of these go through AddAttribute's object-valued overload. Boxing a nullable that holds a value produces a box of the underlying enum, not a box of the nullable. So the component gets the same object with or without the cast. The casts carry no meaning, yet they make a reader wonder whether null is ever intended. It never is here, because each expression always has a value.

My plan is to drop the casts and pass the enum values directly, without changing the values themselves. In particular, the popups here keep default(...) rather than switching to a named member like the Center/Top that other pages use. I don't know which member the default corresponds to in this DevExpress version, and choosing one would be a behaviour change, not a cleanup. I also leave the sequence numbers, attribute names and order untouched, since the diffing relies on them. Replacing AddAttribute with AddComponentParameter, as other files already do, is tempting, but it is a separate concern and I keep it out of this pass.

The same pattern appears in the other pages, the recording component's Start and Ok buttons, and the login button in the layout, which uses fully qualified DevExpress.Blazor names. I apply the identical edit in all of them so no nullable enum casts remain. While there, I also remove the redundant parentheses around the awaited GetUserApiKey call in the API-key page. The only edge case I can think of is a cast to a nullable with no value, which would box to null. None of these expressions can produce that.

A test, probably a bUnit render of each affected page, should assert that every DxPopup receives the same alignment values as before and every DxButton receives the same SizeMode. It should also check that clicking Speak still sets showplayer and clicking Say still sets IsListening. Comparing rendered parameters before and after the cleanup is enough to show that nothing visible changes.